When the currently selected node is removed from the explorer tree, selection handlers can briefly see the removed node as the selected one before the neighbour gets selected. Selection should move straight to the adjacent node, so no handler is ever handed a node that is no longer in the tree.

Today RemoveCurrentlySelectedChildNode removes currentNode with parentNode.Nodes.RemoveAt(currentNode.Index) while it is still the selected node, and only afterwards sets SelectedNode to adjacentNode and gives focus back to the tree. Removing the selected node probably makes the tree pick a new selection on its own. During that step, BeforeSelect subscribers can read SelectedNode and get the node being removed. Clearing SelectedNode to null before the RemoveAt means the removal no longer touches the selection, and the existing assignment of adjacentNode then makes the single meaningful selection change. I prefer this to checking for removed nodes in each handler, because the fix then sits in the one place that causes the problem. I will extend the comment beside the index check to explain why the selection is cleared first.

The test builds a real Explorer on a shown Form, because selection events need a created handle. It adds a "Players" parent with two children, selects the first child, and attaches a BeforeSelect handler that asserts SelectedNode is never the removed node. After the removal it checks that the neighbour is selected and that one child is left.